The QoS report ticker begins firing in the constructor, before Open is called, so reports can be sent for a session that has not been opened yet. Ticking should start only once the report is opened.

In the constructor, when tickTime is null, the code creates a System.Timers.Timer with intervalTime, hooks staticTicker_Tick to Elapsed, sets AutoReset to true, and sets Enabled to true. That last step means Elapsed fires on a thread-pool thread as soon as the interval passes after construction. This happens whether or not Open has been called, and the existing comment says so. The fix is to build the timer disabled and let Open start it. I prefer this to deferring timer creation to Open because the null check suggests tickTime is probably shared and should be built once.

Open and any close path still need a look. Open probably has to set Enabled to true or call Start, otherwise nothing ticks at all, and closing should stop the timer. A test should check two things: no tick arrives between construction and Open, and ticks do arrive at the interval after Open.